When a command control such as an Alert has a CustomConfiguration that holds a CommandConfig with its own Arguments, those arguments should be merged with the arguments declared in the command's CommandConfig. The custom arguments should come first. Each argument, including the custom ones, should still register its own client object on the page.

A CustomConfiguration that holds some other config, for example a ConstCommandArgumentConfig, must not add anything to the command's arguments. The command should keep exactly the arguments it declares.

Today these cases do not reliably produce the expected client script, so pages that use custom configuration cannot pass arguments this way.

At present, CommandConfig stores its own Controls collection as the Arguments value. This means the argument controls are the config's children, and they take part in the page life cycle only because the config sits somewhere in the control tree. A CommandConfig placed inside CustomConfiguration and merged into the command's config probably breaks that link. The merged arguments belong to a config object whose place in the tree is unclear, so some arguments may never render their StateManager.set call. Tying the argument list to the config's child controls also means any control that ends up under the config would count as an argument.

I want to separate the two concerns. Arguments becomes a ControlCollection of its own, still owned by the config, and is no longer the config's Controls. Rendering moves to the command: in OnPreRender, before calling the base, the command adds each argument to its own Controls, so the arguments render as children of the command whatever config they came from.

The alternative would be to keep Arguments as Controls and make sure every merged config is placed in the tree. That depends on where the config object lives, which is the fragile part. Putting arguments under the command that consumes them is a simpler rule. I still need to check how the merge step copies arguments from a custom CommandConfig and in what order, because the expected order puts custom arguments first. I also need to confirm that a non-command config in CustomConfiguration is skipped by the merge.

The test should pin down three things. First, the custom argument Third emits its own set statement. Second, the Merged command's arguments list is exactly Third, First, Second, in that order. Third, the Extra command, whose CustomConfiguration holds only a ConstCommandArgumentConfig, lists just Fourth and Fifth.